The generated Tendering controllers declare grid row creators with the old MvcBase row-creator delegate type. That type no longer fits the grid row builders in the MvcLib view-elements library, so these controllers no longer line up with the grids they feed. The row-creator declarations need to line up with that library again so the controllers keep building their grid rows.

In this controller, the row creator for _grdCDPVigenciasFuturasGrid is declared as MVCViewGridRowCreator<SIIFIntegrationItemModelValueNode>. It is then assigned an anonymous delegate that takes the row index (Int32) and the item, and builds an MVCViewGridRow. In other controllers, the old MvcBase.ViewElements delegate type is being dropped. Some declarations become a plain System.Func, and others move to the MvcLib Elements MVCViewGridRowCreator. The grid row now lives in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so I am making the local here a System.Func<int, SIIFIntegrationItemModelValueNode, MVCViewGridRow>.

A Func keeps the anonymous-delegate assignment as it is, because the parameter order (index, item) already matches. Whatever later consumes rowCreator probably accepts the Elements delegate type or a Func, and I still need to check that that call site compiles. A test should build this grid with a few items and check that each row gets the right index and cells.